The difficulty menu handlers set `currentDifficulty` to the bare numbers 1, 2 and 3. Nothing in the code says which number means which level. Replace these magic numbers with the existing difficulty names so the menu cannot silently drift out of step with the rest of the difficulty handling.

Right now `EasyButtonHasBeenHit`, `MediumButtonHasBeenHit` and `HardButtonHasBeenHit` in `Menu` write 1, 2 and 3 straight into `PlayersManager.manager.currentDifficulty`. `PlayersManager` already has a `GAMEDIFFICULTY` enum with none, easy, medium and hard. Its score keys already use `(GAMEDIFFICULTY)i`, and its switch over the stored difficulty maps 1 to EASY, 2 to MEDIUM and 3 to HARD. So the numbers in the menu only work because they happen to line up with the enum. I'll write `(int)PlayersManager.GAMEDIFFICULTY.easy`, and the same for medium and hard. The field stays an int, so a cast keeps every reader and the stored PlayerPrefs values unchanged. Changing the field's type would touch much more code than this needs.

The same cleanup belongs in the `PlayersManager` label switch, the highscore and sum loops, and the default for "DIFFICULTY". The shooter check in `CharacterManager` should use `TYPE.none` as its upper bound. A test should confirm that each button still stores 1, 2 or 3 respectively, so existing saved scores still resolve.